In the order list window, rows that get formatted more than once show wrong text. The type and status columns are rebuilt from values that were already rewritten, so they come out garbled or wrong. A row's foreground colour from an earlier pass also sticks when the row is reused. Each pass should produce the same display from the order's original data.

The row-formatting handler changes the bound `OrderInfo` in place. It overwrites `item.type` with a composed label built from `is_urgent`, `is_return`, `item.type == "1"` and the test name. It probably rewrites `status_name` later in the same way. When the DataGrid virtualizes and recycles rows, or reloads a row, the handler runs again on the same object. The `type == "1"` check then sees the composed label and always picks "(设)", and any earlier edit to the status gets layered on. The row's Foreground is also set conditionally and never reset, so a recycled row keeps the previous item's colour.

My fix is to capture the raw `type` and `status_name` the first time I see each item and restore them before composing. I use a ConditionalWeakTable keyed on the item, so entries die with the items and nothing in the model changes. Adding separate raw properties to `OrderInfo` would also work, but it touches the model and every place that fills it. In each pass, just before setting the tooltip, I call `ClearValue(Control.ForegroundProperty)`. A test should load the rows, scroll or refresh so rows format twice, and check that the type label and status text match a single formatting pass and that the colours are right.